Several methods in the LightningLink slot machine class use cryptic or misleading local names: `m` for the result matrix, `linetmp` for a win line being destroyed, `tempI`/`tempJ` for the wheel and row indexes captured by the respin lightning closures, `stll` for a tile parameter, and `lightTrans` for something that is an animator, not a transform. They slow down anyone reading or debugging the result-matrix, win-line and respin-lightning code. The names should say what each value is, and gameplay must not change at all: same results, same animations, same timings.

Today `SetResultMatrix` builds a `string[,]` called `m`, fills it with lower-cased symbols from the incoming nested lists, and hands it to `Globals.Instance.SetResultMatrix`. The spin path further down builds another `string[,]`, also named `m`, sized by `GameDefines.MaxLineNum` and `GameDefines.ResultCellNumPerLine`. The win-line cleanup loop copies each entry of `winLines` into `linetmp` only so it can pass it by `ref` to `VectorLine.Destroy`. The respin lightning loop copies `i` and `j` into `tempI` and `tempJ` before the closure, `DelayShowLightningEffect` takes its tile as `stll`, and `ShowLightEffect` walks an `ImageAnimator[]` with a loop variable called `lightTrans`.

None of these names is wrong for the compiler, but each hides meaning. `m` says nothing. `linetmp` sounds like scratch data when it is the line being torn down. `tempI`/`tempJ` hide that `i` picks the wheel in `lineList` and `j` the row via `GetTileByIdx`, which is what a reader of `winMaps[...][...]` needs to know. `stll` is unclear, and `lightTrans` suggests a Transform. I'll use `matrix`, `curLine`, `curWheelIdx`/`curRowIdx`, `tile` and `item`.

I'm keeping this to renames and not restructuring. For instance, I could drop the per-iteration copies in the lightning loop, but they are there on purpose. The comment above them says each closure must keep its own pair, and removing them would make the `DelayAction` lambda read the loop variables when it runs. So the copies stay as fresh locals declared inside the inner loop, only renamed, and both the lambda and the `winMaps` lookup must use the new names. Likewise the local copy before `VectorLine.Destroy` has to stay, because a list indexer can't be passed by `ref`. `winLines.Clear()` still runs afterward, so any entries that `Destroy` leaves behind in the list are removed as before.

In the spin method, `matrix` is only the declaration. Every later reference to `m` in that method has to follow, and I still need to look through the rest of the method for them. A leftover `m` either fails to compile or, if another `m` is in scope, silently binds to it. The class has two separate `m` locals in different methods, so I'll rename each within its own scope and not do a blind replace across the class.

Renaming the `DelayShowLightningEffect` parameter from `stll` to `tile` is safe for positional callers, like the one in the lightning loop. I still need to check that nothing calls it with a named argument, which would break. The body has to read `tile.RespinTargetNumStr` when it looks up the jackpot type. `jt` is left alone. It is short, but its type makes it clear enough.

Behaviour should be identical, so the checks are about regressions. The project must compile with no stray references to the old names. After a spin, the result matrix passed to `Globals` should hold the same lower-cased symbols. Clearing win lines should still destroy every line and leave the list empty. In a respin, each lightning bolt should still go to its own wheel and row, add the right `winMaps` value to `RespinWinNumber` in order, and pulse the right jackpot panel. `ShowLightEffect` should still toggle and play every animator.